A lottery ticket can give a unit, equipment or an item, and the popup that shows what it gave is never set up today. Because that popup is missing, a purchase in the sub-currency or arena-coin shop has no result to show and the player cannot tap it away. Each kind of ticket result should get its own popup that the player closes with a tap once its show is over.

Right now the start-up code builds popup prefabs one at a time. It gets each view, wires fields such as `_popupAnimation`, and registers a transition; the first-available-unit popup and the mission list are done this way. No prefab exists for the LotteryTicketGetCharacter, Equipment or Item views. The new currency shops open SubPageLotteryTicketGetItemTransition after a buy, so that popup, and probably its siblings, has to exist and be pressable.

The three views differ only in their kind name, which appears in both the type name and the transition name. A loop over "Character", "Equipment" and "Item" is simpler than three copied blocks. For each view I wire both `_popupAnimation` and `_animator`. I replace `_clickTrigger` with an ObservablePointerClickTrigger added to the root, so a tap on the popup itself closes it, and only after its animation ends. The shop test should pin down the sequence: buy, the LotteryTicketGetItemView popup opens, and a press on PopupController/LotteryTicketGetItemView dismisses it.